Nothing in the collaboration tests checks the whiteboard window's save button. When Ann draws on a board and presses save, the board's image should be kept as a file in the whiteboard pictures folder under the app's persistent data. The window should then show its "saved" message, and the save event should name the right board. Without a test, a break in any of these can ship unnoticed.

The collab test class already opens a new board through OpenNewBoard, draws with DrawALine, and uses the room helper's Record and WaitFor to catch events such as WhiteboardSyncLineDataEvent. The save path is OnSaveAsScreenshotBtnClick on the window's whiteboardController, and it raises WhiteboardSnapshotSaveEvent. That event lives in the note events namespace, and as far as I can tell nothing listens to it. So the test has to check what the user actually gets: the file on disk and the "savedMsg" object being active. It also checks the event's uid and fileName. The fileName is useful because it tells me which file to look for, so I don't have to guess a naming scheme.

I'll record the snapshot event before clicking so it can't be missed, then wait for it. I'll assert that saved.uid equals opened.boardId. I'll assert that a file exists at Path.Combine(Application.persistentDataPath, "Whiteboard", saved.fileName). The exact save path is inferred from the controller and probably needs a second look. To find savedMsg I'll search GetComponentsInChildren<Transform>(true), which includes inactive children because the message is probably hidden until the save. Then I'll check activeSelf. This needs System.IO, System.Linq, and the VRMeeting.Events.Note using. I'll use a fresh token, "ann-save-token", so this test's board doesn't collide with the others. No production code changes.